When a creature throws or shoots something, such as a troll's rock, and it hits the ground, no crater appears where it lands. Creature projectiles should dig a crater at the point of impact, the same way other creature blows already mark the terrain, and the projectile should be gone once it has landed.

Craters today probably come only from the blows the mod already handles. A Projectile that a creature fires and that strikes terrain probably leaves the ground untouched. I want to hook the projectile's hit on terrain so the crater is dug at the impact point rather than at the creature. I also want the crater depth to follow the usual crater rules. The projectile must be destroyed after the hit, so it can't dig twice on later frames.

The test places a Troll 10 units from the hit point on a flat patch and gives the heightmap a box collider whose top sits at Ground64.G, so a falling shot has something to hit. It runs the engine for 3.5 s before Setup, probably to get past some settling delay. It then fires the shot straight down at 10 from 2 units up. After another 0.5 s it checks that the shot is null and that the ground at the hit point has dropped by 0.434 (checked to 3 decimal places). That null check relies on the stub engine removing destroyed objects at the end of a frame, as Unity does. Because of that, a few tests elsewhere need an extra StubEngine.Frame() so objects that earlier tests destroyed have actually left. The cleanup in one file's tests switches to DestroyImmediate.